When a weapon's hold effect is applied several times in quick succession, an older asset load can finish after a newer one. The stale load then attaches the wrong or an extra effect. Only the most recently requested hold effect should end up on the weapon.

ApplyHoldEffect destroys any existing m_BundleEffect through ObjectPool and then, probably, starts the LoadHoldEffect coroutine. That coroutine polls AssetHolder.Instance.HasWpEffectPre(nn) once per fixed update, giving up after a number of errors. When the prefab is ready, it fetches it with GetWpEffectPre and builds the effect. Nothing ties a running coroutine to the request that started it. If ApplyHoldEffect is called again while an earlier load is still waiting, both coroutines finish and both build effects. The older one can leak or overwrite the newer one.

Stopping the earlier coroutine would need a stored Coroutine handle, and I would also have to know where it gets started. A sequence counter is simpler. I add a field m_HoldEffectLoadSeq and increment it in ApplyHoldEffect. LoadHoldEffect records the value when it starts, and after the wait loop it bails out if the value has changed. The check sits before GetWpEffectPre, so stale loads never instantiate anything. A test should call ApplyHoldEffect twice before the asset is ready and check that exactly one effect, the latest, remains.